A field reached by member lookup, whether by a simple name or by a written left.Name, is not handled the way other members such as properties are. Field access does not fit the common member-node shape, so it cannot be finished against the value written before it, asked for its member kind, name and declaring type, or checked for misplaced type arguments. A field access should behave as a member lookup result: it should keep the instance it is reached through and report type arguments written after the field's name. Fields and properties should then resolve and report errors consistently.

The field-access class, ComponentBase, now derives directly from Expression2. It holds the field, knows whether it is static, keeps the instance it is read from or written to in VjNfUrHync, and emits Stsfld or Stfld to match. Member lookup works in terms of member nodes (P228XmisICvLpRiCwRd.Comparer). The property-access side is gaining a Finish override that stores the instance in Target, and the member-access node is becoming a name expression that completes its result for the left side. A field access that is not a member node cannot take part in that path, so the written instance never reaches it.

I plan to change the base class to Comparer and implement its members by delegating to what the class already has. I prefer this to wrapping field accesses in a separate adapter, because an adapter would duplicate the instance and emit logic. The member view comes from HostLocator. Caption is the member's Kind as a string, Identifier is its name, and GetSourceInfo is its declaring type. Read goes to VisitCallSite, Materialize goes to Resolve, and Write goes to Emit. SetState does nothing, because a field access keeps no holder state. Register reports type arguments after the field name through Expression2.ReportTypeArgumentsMisused, using the caption, name and location.

A few details need care. In this hierarchy CanRead answers whether the field is static, using field when it is set and spec otherwise, and CanWrite is its negation. That follows what the base expects of those members rather than plain read and write permission. Finish first calls the base. It stores the instance only when the base result is non-null and TakesInstance accepts it, so a static field or a rejected lookup does not get a stray receiver. Once the class derives from Comparer, the bare name Binding.Binder in the leaveCopy assignment path probably resolves to something inherited, so I will qualify it with global:: to keep the Dup, temporary store and reload sequence unchanged.

Tests should cover the following. An instance field reached through left.Name ends up with that left side as its instance and emits Ldfld or Stfld on it. A static field reached the same way ignores the left value and uses Stsfld. Type arguments written after a field name produce the misuse report with the member kind and name. An assignment that leaves a copy still emits correctly. Definite assignment of struct fields through MarkAssigned should be checked again, since the class now takes part in a different resolution path.